The web service builds its JSON replies by hand, so any cell value that contains a double quote, backslash or line break produces invalid JSON. Clients then fail to parse otherwise good data. One example is a president's-mailbox message whose content has quotes in it. Values should come back intact. Separately, one read method returns an empty string on an exception, which looks the same as "no data" and needs a distinct failure answer.

The table-to-JSON helper loops over rows and columns and writes each value as a quote, the cell's ToString(), and another quote, with no escaping. A value like 建议增加"班车" therefore closes the string early and breaks the whole array. Newtonsoft.Json is already available, so I will wrap the stringified cell in JsonConvert.ToString. That function adds the surrounding quotes itself and escapes quotes, backslashes and control characters. I don't want to rewrite the serializer around JArray, because the output has to stay all strings for clients that rely on the current format. Column names are still concatenated raw. That is probably acceptable for the schema we have, but I should check it.

In the catch block near the end of the file, returning "" makes a failure look like an empty result. Returning "NG" matches the convention the insert and reply methods use. A test should insert content containing quotes, read it back through GetGM_email, and check that the 内容 field round-trips exactly.